The client master screen, ClientBase, does not build in this namespace. It fetches its dropdown and lookup lists from its ListContainer by key, and it calls a constant lookup. Neither the set of list keys nor that lookup is declared anywhere it can see. The same screen also refers to two child controls under names that need checking against the controls it actually hosts. I want the screen to compile. Each key must resolve to exactly the name under which the matching list is stored, spelled the same way, so the right data still arrives in every lookup.

Right now the constant classes in this file follow a plain convention. Each message constant, such as Message52 or Message57, holds its own name through nameof, because the real texts are not in the source. ClientBase fetches every list through DefaultSources.GetSourceOfKey. It builds every other key as AppSources.Something.ToString(), so the key string is simply the member's name. It also calls CommonFunctions.GetConstant. Neither of these is declared, so the screen cannot build.

ClientBase calls ToString() on each key, so an enum is the natural fit. An enum member's ToString() gives back its own name, which keeps keys equal to member names with no extra string table to maintain. A static class of string constants would also work, but it would repeat every name a second time for no gain. I will list every key ClientBase uses. Odd spellings such as ChequeDpetailsMasterList, ClientRescrtictionMasterList and ClientDealingExcutive stay exactly as they are, because the side that stores each list has to use the identical string. I will make GetConstant return the key it is given, in line with the rule that constants here stand for their own names.

A few edge cases need care. The SMS output list is fetched under nameof(SMSOutputSC), not under an enum member, so it must not go into the enum. The type arguments, such as List<RemissierCodeSC> for ClientRemissierType and the typed POA and fee lists, must match whatever is stored under each key. That part is the storing side's job, and I still need to check it. In ClientBase, the remissier and POA controls are renamed to ucBackOfficeII and ucPOADetails. I still need to confirm those names match the controls the screen's markup declares.

A test should check that AppSources.ClientRemissierType.ToString() returns "ClientRemissierType" and that GetConstant returns its argument unchanged. It should also confirm that every AppSources member ClientBase references exists, so that a missing or misspelled key fails the build rather than quietly producing an empty lookup.